Code that reads a frame opening's settings currently has to downcast `OpeningSettings` to `FrameInfoOpeningConfig` before using it. A bad cast throws, and a failed `as` cast silently skips saving. Opening settings should arrive already typed so these sites can use them directly and cannot break at runtime.

Right now `ShowOpeningsWindow` does a hard cast of `picked[0].Opening.OpeningSettings` to `FrameInfoOpeningConfig` before handing it to `window.Init` and reading `OpeningType`. In `MultiHostMiscServices` the same property goes through an `as` cast, so it becomes null whenever the settings are some other type. The root cause is that `FrameOpening.OpeningSettings` is declared as a base or general type, even though every consumer treats it as `FrameInfoOpeningConfig`. I'd rather tighten the property's declared type on `FrameOpening` than keep scattering casts, so the compiler enforces what callers already assume.

Once the property is typed, both casts can go. The null check in `MultiHostMiscServices` still makes sense, because the settings can probably still be null. Anything that assigns `OpeningSettings` will need a look so it only stores `FrameInfoOpeningConfig`. A test should confirm that opening the modify window and saving a named configuration both still get the typed settings, including `OpeningType`.